In the cannon level, the cannon fires its fireballs along the bunny's path back toward the spawn point, so they pass through the spot where the bunny waits for the first tap. The cannon should instead fire away from the waiting bunny, so the bunny is not hit before play starts and meets the fireballs only when it comes back.

Right now the scene places the cannon at x 72 with direction -1. The "Floor"-tagged wall that ends each fireball sits at x -16, behind the spawn point. So every shot crosses the spawn while the bunny stands there waiting for the tap. The test matches this layout. It expects the first fireball to go out at x < -10 and to reappear at (66, 11), probably the cannon's 72 shifted by a muzzle offset toward the left.

My plan is to move the cannon to x 16, beside the spawn, and flip it to direction 1. The catch wall moves to x 84, inside the wall at the end of the level. The fireballs then fly away from the bunny, and a bunny coming back jumps the ones still on their way there. Flipping the direction alone would not work, because the fireballs would fly off with no "Floor" wall to stop them. The test should check that the first fireball goes out past x 80 and that player.playerDead stays false. It should also check that the fireball reappears at (22, 11), which is probably the same offset now pointing right, and that the pool still holds exactly 2 fireballs.